The product repository and its interface disagree on what the low-stock strip and shelf-value results are called. The interface's "Count" hides that it counts products with no cost. Callers should see one honest set of names through either type.

Right now IProductRepository declares ReadLowStockStripAsync as returning (Strip, LowCount) and ReadShelfValueAsync as (Value, Count). ProductRepository implements them as (Items, TotalCount) and (ShelfValue, MissingCost). C# flags tuple element names that differ between an interface member and its implementation. Beyond that, the names a caller sees depend on whether it holds the interface or the concrete class. The interface's "Count" is also misleading: the implementation names it MissingCost, so it is the number of products without a cost, not a product count. I am settling on (Items, Total) and (Value, Missing) in both places. Those names keep each meaning plain and stay short.

The RunAsync lambda inside ReadShelfValueAsync can keep its (ShelfValue, MissingCost) type argument. Tuples with the same element types convert by identity, so only the public signature matters. Callers that read .Strip, .LowCount or .Count probably need updating, and I still need to check them. A repository test should pin that Total is the full low-stock count even when it exceeds take, and that Missing counts only cost-less products.